Constructing a UnitsData from a units expression, or from packed TdUnits/TdUnits2 codes, leaves any field the input doesn't specify at an uninitialized default instead of SI. Unspecified fields should come out as SI, matching a default-constructed UnitsData, so partial inputs give predictable units.

The parameterless constructor puts every field at its SI value. The string constructor and the (TdUnits, TdUnits2) constructor never run it. They go straight to SetFromUnitsExpression or SetFromDataset. SetFromDataset leaves a field alone when its digit is 0, and the doc comment says those fields "keep their current value". Inside a constructor, that current value is just the type's zero default, which is probably not a meaningful unit. The expression parser probably behaves the same for units the expression doesn't mention.

I'll chain both constructors to this() so the SI defaults are in place before parsing. I won't change SetFromDataset to write SI for zero digits. Callers that use it on an existing instance rely on zero meaning "keep what's there". I'll also reword the doc comment to say zero digits keep the SI value the default constructor sets. A test should build from codes with some zero digits and check that those fields equal the ones from new UnitsData(). It should do the same for a partial units expression. It should also confirm that an unparseable expression still throws OpenTDException.